The download view's two tab radio buttons use handlers named RadioButton_Checked_1 and RadioButton_Checked_2. The names say nothing about which button does what, so the code-behind is hard to follow. I want them named after the downloading and completed buttons, with no change in behaviour.

In the code-behind, each radio button's Checked event switches which list is visible. RadioButton_Checked_1 collapses List2, so it is the "downloading" view. RadioButton_Checked_2 collapses List1, so it is the "completed" view. Both start with a null guard on List1, List2 and clear. The comment explains why: the first button has IsChecked="True", so Checked fires during InitializeComponent, before those fields exist. The numeric suffixes are probably default designer names and tell the reader nothing. I am renaming the methods to DownloadingButton_Checked and CompletedButton_Checked. Both bodies, including the null guards, stay exactly as they are.

The event wiring in the view's XAML refers to these methods by name, so its Checked attributes have to point at the new names in the same change. Otherwise the build fails. I still need to check whether anything else refers to the old names. To verify, I would open the view and confirm that the downloading list shows first without a null reference at startup, and that switching buttons toggles the lists just as before.